When a linehaul route is saved, it is copied to other database groups. If the target group is 0 and the route does not exist there, an empty, unpopulated entity is still filled and saved. Copies to group 0 should not be created that way. Also, the copies do not reliably keep the source row's client, so each copy should carry the same client id as the original.

In the update path, for each target group I try LoadByPrimaryKey on tableSave with IdLinehaulRoute. If that fails and forceThisDBid is non-zero, I set the key, force the group and mark the row Added. When the group is 0, though, the code skips that block and still falls through to Clone, adding tableSave to otherTablesToSaveTo. The existing comment admits the fresh, empty entity is still filled and saved. The fix is to `continue` in the zero case so nothing is queued for that group. I prefer this to adding more conditions further down, because skipping the iteration keeps the group-0 rule in the one place where it is already decided. Rows that already exist in group 0 still load and get updated as before.

Separately, Clone probably leaves IdClient out, much as the comment says it skips id columns. So I assign IdClient from this after Clone in the update path, and on cloneInstance in the insert path. Tests should check two things. First, saving a route that is absent from group 0 queues no copy for that group. Second, every copy in both the update and insert paths carries the source's IdClient.